Tapping plus to start a new job should always show the equipment list's own tree. The current test only taps plus straight from the pager, so it would not notice if browsing the job list first made the new-job screen reuse the job tabs' tree. I want a test that covers that path.

The current test, PlusStartsANewJobOnTheEquipmentList, logs in, moves the pager to page 1, and taps buttonNewJob. It checks that the ActivityNewJobEquipmentList screen opens and that tapping item 1 in newJobAssetListView shows Press 1 under Tampere plant. That is the clean path. It never opens the job list first, so it would pass even if the new-job screen reused the tree state left behind by the job tabs. The screens probably share that state, so that is the regression I want to catch.

I will rename the test to say what it asserts. Before tapping plus, it will tap buttonOpenJobs and then tap item 3 of jobListView, and assert that screen does not contain "Customer Oy". That check is the baseline: it shows the two trees differ at that point. After buttonNewJob, the screen should still start with the equipment list header and should show "[4]           Customer Oy", the equipment tree's own row. The final drill into item 1 stays the same. No other code changes.